In the distributor transfer-in page, the code that builds the stock and status SQL for each received item uses several extra list variables that all point at the same command batch. A reader can easily assume a separate copy is being built, which makes it hard to tell what actually gets executed together in one call. I want each batch to go by one name all the way through, with no change in behaviour, so it is obvious that the stock change and the status update commit together. The same tidy-up should be applied across the other import and transfer pages.

In both item-processing branches of this page, the stock step assigns `liststr` to a local `liststr1` and appends either the `update RINDS.I_TBL_STK set QTY=QTY+...` or the `insert into RINDS.I_TBL_STK` command to it. Then `list3` is assigned from `liststr`, the status update (`S_SS='Y'` on `I_TBL_IMPTRN_OUT` in one branch, `S_DIST='Y'` on `I_TBL_SS_OUT` in the other) is appended to it, and `list3` is passed to `clsWeb.ExecuteCmdList`. Because `ArrayList` is a reference type, `liststr1`, `list3` and `liststr` are the same object. Everything lands in one list, and that single list goes to one `ExecuteCmdList` call.

The problem is readability, not behaviour. The extra names make it look as if the stock command and the status update are gathered into different collections, and a reader has to trace the assignments to see that they are not. Someone maintaining this could easily "fix" the apparent split by creating a real `new ArrayList()` for one of them. That would silently drop commands from the batch and break the point of running the stock change and the status flag together. Using `liststr` directly everywhere makes the single batch explicit.

I could keep the aliases and add comments saying they are the same list, or rename the alias to something more descriptive. Both options leave two names for one object, which is the source of the confusion. Dropping the aliases is smaller and removes the trap. I keep every SQL string, the `Count > 0` check, the `ExecuteCmdList` call and the `commit_executed` early return exactly as they are, now written against `liststr`. That way the result is a rename only, with no change in the order or content of commands.

I need to make sure no alias outlives the blocks I touch. `liststr1` is declared inside each `if`/`else` branch and `list3` after it. Once they are gone, nothing later in the method should still reference them, and the compiler will catch it if something does. Anything that happens to `liststr` before or after this block is unchanged in either case, since the aliases never separated the lists in the first place. The same pattern shows up in the other import and transfer pages (`arpoutstk`/`artoovr`, `restlt1`/`restlt`, `arr1`/`par`/`arr`, `collQty`/`collection`). One spot in `ImpTI` runs the other direction: `restlt` aliases `restlt1` around the delete. That one becomes `restlt1` throughout, including the reset to `new ArrayList()`, while its existing "commit together" comment stays.

It is worth pointing out that these pages are being changed as a group. The goal is a consistent convention: one list variable per transaction batch. Fixing only one page would leave the misleading form behind for the next reader to copy.

A test should show that for each branch, exactly one `ExecuteCmdList` call is made. That call should receive a list containing the stock command (update or insert) followed by the matching status update, in that order, with the same SQL text as before. It should also show that a result other than `commit_executed` is still returned immediately. A characterization test that captures the command list before and after the rename and checks that both are identical would pin this down best.